Several form handlers in the ALTENEX code hold a value in a local variable only to use it once on the next line. Examples are the opener cast before `loadgridview` and the key code copied out before a `switch`. This adds noise when reading the code. The wanted outcome is tidier handlers that behave exactly as they do now.

In this search form, after a search that returns ids, the code casts `calledbyform` to `BaseMetroForm1` and stores it in `mf`. It calls `mf.loadgridview(ids)` and nothing else uses `mf`. Likewise, `searchbox_KeyDown` copies `e.KeyCode` into `kb` and then switches on `kb`. Neither local adds meaning, so I inline both: the call is made directly on the cast expression, and the switch reads `e.KeyCode` directly. The cast still throws if the opener is not a `BaseMetroForm1`, so the existing comment stays accurate. The Enter case still clicks `searchbtn`. I keep the cast explicit rather than switching to `as` with a null check. That would turn a loud failure into a silent one, which is a behaviour change and outside this cleanup.

The same tidy-up applies to the other KeyDown handlers, to the worksheet alias, to a redundant string cast, a `float.Parse("9")` literal, and extra `Select`/`ToList` calls. I apply it there too but keep the per-combo tutor list copies, since each combo needs its own currency position. Nothing new needs testing. I would check that Enter in the search box still triggers the search and that a search with results still fills the opener's grid and closes through `cancelbtn`.